Nothing in the test suite checks how the application finds out that a repair code is still in use. The table-lookup screens for repair groups rely on the database's foreign keys in two ways. First, to decide whether a group's codes are still referenced by repairs. Second, to refuse deletion of a repair action that a repair names, with the standard foreign-key message. If either breaks, users could delete codes that live repairs depend on, or get a confusing error. I want a test against a real database that covers both behaviours from start to finish.

Today the test class covers report configuration. The last test there checks concurrency on saving an export and schedule, and nothing touches repair codes. The application asks `ForeignKeyInfoList.CheckFKCountTLRepairGroupComponentActionIDScript` whether a repair group's actions are referenced. It relies on a foreign-key error surfacing as `ExceptionResources.DatabaseForeignKeyError` when a referenced action is deleted from `TLRepairGroupComponentActionList`. Both depend on the schema's real constraints, so a mocked test would prove little. I want to build the data in the database itself.

I'll insert a fresh `TLRepairGroup` with a random code from `TestData.Code(8)`. I'll give it one group component with component ID 1, then one action with action ID 1, taking the new IDs back with LAST_INSERT_ID. Going straight to SQL through `TestData.Scalar` keeps the test short and avoids the lookup business objects' own rules. Those probably assume seeded components and actions with ID 1, which is worth confirming. Before any repair exists, the check for the group must be false. That baseline matters, because a check that always says true would otherwise pass. Then I'll create an asset, save a work order, open a repair on it, point the repair's `RepairGroupComponentActionID` at the new action and save. After that the check must be true.

For the deletion side, I'll fetch the action list for the group component, remove the only entry and save. Saving should throw a `DataPortalException` whose business exception message equals the foreign-key resource string. Matching the exact message, not just the exception type, pins the translation from the database error. Finally, reloading the list should still give exactly one action, proving the delete was rolled back and not partly applied. The new test needs the Security and TableLookup namespaces imported. Nothing else in the file changes.